The XML save routines for furniture and abilities first copy their parameter into a local alias (`f` for furniture, `temp` for ability) and then work through that alias, except in a few places. The furniture save even mixes them: the decreased-stats loop checks `furniture.GetDecreasedStat.Length` but reads values through `f`. This makes it hard to tell which object is being changed, for example when spaces in the name are replaced. These routines should work on the parameter directly and consistently, and the saved XML must stay exactly the same.

At the moment the furniture save assigns `Furniture f = furniture` and then mostly uses `f`. It replaces spaces in `_setPeiceName` with `SPACEPARSED` and looks for an existing node under that name with `FindNode`. If none exists, it builds an element with `IncreasedStats` and `DecreasedStats` children, whose attributes are stat names with invariant-culture amounts, plus an `Ability` child carrying the `ID`. The decreased loop is the exception: its bound uses `furniture` while its body uses `f`. The ability save does the same thing with `UseableAbility temp = ability` throughout. The alias adds nothing. If these types are classes, as is probably the case, `f` and `furniture` point to the same object, so the name rewrite already reaches the parameter. The alias just makes it look like a copy is being edited. If either type turned out to be a struct, the parameter itself would already be a copy, so this rewrite still would not affect the caller. Within the method, the results are the same either way.

I'll drop both aliases and refer to `furniture` and `ability` everywhere, which also fixes the mixed bound and body in the decreased loop. I considered the other direction, using the alias everywhere. It would be just as consistent, but it keeps an extra name with no purpose and the same misleading hint of a copy. The ability routine changes the same way in every place it touched `temp`: the name rewrite, the `FindNode` lookup, the `AbilityInfo` attributes, the `Debuffs`/`Buffs`/`Effects` null checks and loops, and the update branch for an existing node.

Nothing about the output should change, so tests should pin down the current behaviour. A name containing spaces should produce an element whose name has `SPACEPARSED` in place of each space. Increased and decreased stat attributes should hold invariant-culture values. The `Ability` ID should be written. Saving a name that already exists should add nothing. For abilities, a new name should get a full node, and an existing one should have only matching attributes updated.